The exporter mishandles several ordinary sheets. A VECTOR<DOUBLE> column is not supported. Scalar double columns get no matching read in the generated C++. A row whose list cell is empty makes the generated loader split a null pointer. Names containing quotes, newlines or backslashes need to come out correctly escaped in the TypeScript and Lua output. A sheet too short to parse should not be recorded in CFG.check as if it were done. The UI should still build XML for a sheet whose type cell is blank. These need fixing, with tests that pin each case.

Right now the C++ generators only treat List<int>, List<string> and List<float> as list columns. A VECTOR<DOUBLE> column therefore drops into the scalar branch. Per the existing comment there, a type the branch does not match, double among them, gets no accessor suffix, so the emitted read depends on the struct field type alone. The split is also unguarded. The generated code passes the raw `element->Attribute(...)` pointer straight into `boost::split`, and for a missing attribute that pointer is null. The comment in the client generator says this outright. An empty string is fine: it yields one empty piece that the int and float loops skip. A null pointer is not.

In both the client and server generators I plan to add List<double> to the list condition and share the float branch between float and double. That branch declares `double temp` and calls `tinyxml2::XMLUtil::ToDouble` where float uses `ToFloat`. I am folding double into the existing branch rather than copying it, because the two loops differ only in the temp type and the converter name. The split argument becomes `X ? X : ""`, which turns a missing attribute into the empty case the loops already handle. The scalar path gets a `DoubleAttribute` accessor for double, so `mWeight` reads as a double on both sides.

The client loader has a separate stack problem. It walks "datas" with `lua_next(L, 2)`, which assumes nothing sat on the stack before the call, and afterwards it does `lua_settop(L, 0)`, which wipes whatever the caller had pushed. Using `-2` for the table index and popping only the two values the loader pushed keeps the caller's stack intact. The JS writer also has a loose end: on a conversion error it leaves a property name with no value. I want the failed cell written as null instead, or an open array closed so it keeps the values already parsed.

The test sheet needs to reach all of this. I am adding a "Ratios" column typed VECTOR<DOUBLE>, filled with "1.5,2" in the first row and left empty in the second. The second row's name becomes `Shield "S"`, then a newline, then a backslash, so the TS and Lua outputs have to escape all three. In TS, 2 prints as `2.0`; in Lua it prints as `2`. The assertions should match each exactly. On the C++ side I want to check the `double mWeight` field, the `DoubleAttribute("Weight")` read, the guarded `boost::split` for both Items and Ratios, and the `ToDouble` call in the client loop.

There are a few more edge cases. A one-header `Short.xls` sitting next to Item should not show up in `CFG.check`, since it was never really parsed. For the key-value test, a `Text.xls` with a STRING column should make the server `.cpp` return `std::string()` when the lookup misses, and the test asserts that fallback text. In the UI test, `Note.xls` has a type row holding only "INT", so its Text column has no type cell. Loading it after Item and clicking build should still write `Note.xml` with the Text attribute set to "hello".

Some of this behaviour lives in generator and UI code I still need to read closely. That includes how the CFG.check record is written, how the missing type is defaulted, and how the Lua and JSON string escaping works. The assertions give exact expected text for each case except CFG.check, which is only checked for not containing "Short.xls", so a change in any of those code paths will show up as a failure at the right spot.